When no repurchase-term purchase event schemes are configured, saving a contract prolongation fails instead of completing. The prolongation should still save without a schema. No templates get printed in that case, and the document list stays empty.

In OnInitialize, Schemes comes from GetPurchaseEventSchemes for EventTypes.RepurchaseTerm, and SelectedSchema is set to Schemes.FirstOrDefault(). If nothing is configured, SelectedSchema stays null. A comment there already warns about this. OnSaving then builds checkedTemplates by reading SelectedSchema.Templates directly, so it throws before the prolongation is saved. The code already handles "nothing ticked" by skipping printing and saving an empty documents list. A missing schema should take that same path.

I'm guarding only the Templates read. checkedTemplates becomes null when SelectedSchema is null, and the printing condition checks for null before Count. Everything after that point runs as it does now. I'll also update the comment in OnInitialize so it describes the new behaviour rather than the failure. A test should save with an empty scheme list and assert that no exception is thrown, no printout happens, and an empty document list is persisted. A second test should confirm that a schema with ticked templates still prints.